The house tests are too lenient. The positive door leaf's resting angle is accepted anywhere in a two-degree window rather than at a precise 85°. The minimap test never checks that the scene loads without logged errors. Both hide regressions, so the tests should pin exact behaviour.

Today, after a door opens and `EngineHost.Run(1f)` advances time, the test asserts `doorNegative` settles at exactly 360 minus 85 degrees, to two decimal places. For `doorPositive` it only asserts a y angle somewhere between 85 and 87. That asymmetry suggests the positive leaf probably overshoots or ends at a slightly inconsistent rotation. Tolerating that lets a sloppy tween pass. I want both leaves held to the same standard: `Assert.Equal(85f, …, 2)`, mirroring the negative side, rather than narrowing the range. The door code itself probably needs a look so the positive leaf really lands at 85.

In `G15_MinimapAndMap`, I'm adding a guard at the top that no entry in `EngineHost.Logs` starts with "Error". Minimap and map setup is where stray errors would surface during load, and failing fast there is clearer than a later null check. Whatever currently logs errors must be fixed alongside.